Every time the game scene reloads, GamePlay's Initialize subscribes its save handlers to EventManager.onBeforeSave again, and the old ones are never removed. They pile up across reloads, so one save runs the same writes many times. Each load should leave exactly one set of handlers.

Initialize currently attaches anonymous delegates to EventManager.onBeforeSave. They persist LastVisitedPlanet, LastPlayedMission and LastGameState through Persist.SetValue. The comment above them admits they are added on each call and never removed. Because each delegate is a new anonymous instance, a later `-=` cannot find it. Since the delegates read the statics at save time, the duplicates write the correct values, but they are redundant work that grows with every reload. One option is to make them named methods and unsubscribe before subscribing. That would have to be repeated in every script that uses the pattern. Instead, I'm having Main call a reset on EventManager just before Initialize, so the previous scene's subscribers are dropped in one place. Then I'm updating the comment to say this.

The edge case is ordering. Anything that subscribes before that reset, during the same load, would be wiped. I still need to check what Main and other scripts register before Initialize runs, and whether anything should survive across scenes. A test should reload the scene several times, then trigger a save and confirm each handler runs only once per save while the saved values are still correct.